Several test classes build the player on a scene with the same saved data: the settings file plus a game saved in slot 0. Each class has its own small helper for this (the tool tests have one that always opens the Game scene), and the helpers differ slightly in how they take extra slot files. That copying is easy to let drift and makes new tests guess which variant to use. I want one shared way to start a player on any scene with the settings and a slot, optionally a custom slot, and every test class to use it with unchanged behaviour.

Right now ToolJobTests has a private static Game() that returns a new PlayerRun on "Game" with Saved.Settings() and Saved.Slot(). MenuJobTests has a WithSave that always puts settings and the default slot first and then appends any extra files. SlotOptionAndEpisodeJobTests has its own WithSave that puts only settings first and leaves the slot to the caller. StoryJobTests calls the PlayerRun constructor directly. These are all one idea, "settings plus a saved game", written four ways.

I'm adding a factory on the Saved class, next to Settings() and Slot(), that takes the scene and an optional params list of slots. It always writes settings first. With no slots given it uses the default Slot(); given slots, they fill the array starting at the slot position, so the first replaces the default. I'm choosing replacement over MenuJobTests' append style because every slot-passing caller wants its own slot in place of the default, such as Saved.Slot(in_position: "5") or StoryJobTests' customised slot, and it probably has the same file name as the default, so appending would duplicate it. Sizing the array as Math.Max(in_slots.Length, 1) + 1 covers both cases.

In this file every test just calls Saved.Game("Game") where it called Game(), and the private helper goes. The other classes drop their WithSave helpers and StoryJobTests stops calling the constructor directly. I should confirm no remaining caller of MenuJobTests' WithSave passed extra files that relied on the append behaviour; the new factory has no way to add files beyond slots, so any such caller would need rethinking.

No new tests are needed: the existing assertions pin the behaviour. The debug-tool tests should still see "Other Display: Wake up, Ann!" on start and the autosave file handling in the demo-timer test, the save-slot tests should still see "Slot 2 Episode: Save Story" before saving to slot 2, and the escape loop over scenes should still land on the expected screens. If all of those pass, the consolidation has not changed what the player loads.